The crafting start that opens Vanna's Showcase gets stuck once the player has had letters. On the map, the prize-plan popup shows up but has no CLOSE button. It offers the crafting menu plus a cancel button, so the start never dismisses it and never reaches the showcase. The helper needs to recognise this form of the popup and dismiss it through its cancel button, so that tests built on this start run again.

Today `Popup()` returns true only when a `CraftingPrizePlanPopupView` button with the text "CLOSE" is on screen. On the map, the popup has no such button. It has a button to the crafting menu and a cancel button. So `OpenShowcase` waits up to 8 seconds without ever seeing the popup and skips the dismiss. Its final wait on `!Popup()` passes at once. Then the touch on "Vanna's Showcase" hits the popup or misses the panel. Matching on button text cannot work because the cancel button has no CLOSE label. The stable handle is the object name `_cancelButton`.

I'll make `Popup()` return that button's `GameObject`, or null when it is absent. The call sites then compare it with null, and the dismiss clicks the object directly through `Player.Touches.Click` instead of `Starts.Touch` by text. A popup that has just appeared may still be animating in and may ignore an early click, so I wait about 1.5 seconds after it appears before clicking. After the click I still wait for the popup to be gone. Other callers of `Popup()` in this class, if there are any, need checking for the new return type. A test should open the showcase after letters have arrived. It should check that the popup is dismissed and that the showcase panel opens. It should also cover a run without the popup, where the start falls through after the 8-second wait.